In the grid's text search, the boolean that records whether a match was found is called `InUse`, which says nothing about what it tracks. Readers of the search logic are misled by this. The flag should carry a name that says plainly it means "match found", with search behaviour unchanged.

The search handler runs when `txtInputText.Text` is not empty. It walks the grid rows downward or upward, depending on whether `rbtnSearchDown` is checked. It upper-cases each row string and calls `IndexOf` to check for a case-insensitive match. On the first hit it sets a flag, selects the row via `dataGrid.selectGridRow(i)` and breaks. If the flag is still false after the loops, it shows the "Den sökta texten hittades inte" message box. The flag is named `InUse`, which suggests some locking or occupancy meaning and hides its real purpose.

I'm renaming it to `Found` as a purely local rename. It is declared inside the handler, so nothing outside needs to change. It is set in both the downward and the upward loops, and read in the final check, so all four spots have to change together. The behaviour stays identical. A test only needs to confirm that a match still selects the row and that a miss still shows the message box.